The main window's constructor is hard to follow. Canvas and editor callbacks are wired through a mix of inline lambdas, an anonymous delegate and handlers with unclear names such as GD6, GaX_CursorWorldMoved and D(). It is hard to see what each hook does or where to change it. I want those handlers gathered in one place under descriptive names, so the constructor reads as plain wiring. Command-active checks, Enter, grip picks, length formatting, double-click, cursor tracking, ribbon visibility and the MATCHPROP dialog must all behave exactly as they do today.

Today the constructor does the work inline. IsCommandActive is a lambda that tests whether fVW.CurrentCommand is null. EnterRequested is an anonymous delegate that calls fVW.Enter(). GripClicked forwards click.World to fVW.PickPoint. FormatLength calls fvB.FormatLinear with fvA. IsRibbonVisible reads GBj.IsVisible. The rest are method groups on the window: GaW_PointPicked, GD6, GaX_CursorWorldMoved and ShowMatchPropDialogAsync. The document bootstrap calls D().Build(doc). Nothing is wrong at runtime. The problem is that the reader has to decode each hook in place, and the names give no help.

I plan to create one handler object early, right after fVz is built, with Host set to this. Its members get names that say what they do: IsCommandActive, OnPointPicked, OnSubmitEmpty, OnGripClicked, FormatDistance, OnEntityDoubleClicked, OnCursorWorld, IsPanelVisible and ShowMatchPropertiesAsync. I could instead just rename the private methods on the window. But the window is already split across many partial files, and a small closure that holds the host keeps the canvas and editor handlers together in one file. I also rename D() to DisplayListBuilderFor() so the bootstrap line reads clearly. Some hooks stay as they are, such as ExpandPick, HatchDialog and AttributeDialog, to keep the change small.

The main risk is timing. The object is created before LoadPreferences and the other setup runs, so its members must read fVW, fvB, fvA and GBj through Host each time they are called. Copying those values at construction would freeze the units that FormatLength uses and could capture a null ribbon. OnSubmitEmpty has to match the EnterRequested delegate signature and ignore its arguments, the way the anonymous delegate did. OnGripClicked must still pass the world point, not a screen point.

Other code has to move with this. Every caller of D() needs the new name. I also need to check whether anything elsewhere unsubscribes GaW_PointPicked, GaX_CursorWorldMoved or GD6. If so, it must now detach the handler object's members, so that object has to stay reachable, probably as a field. The unchanged bootstrap still refers to LayoutNames.Model and Layout1. The other file's static class supplies them, mapping Model to Layout.ModelName, so that reference should resolve without changes. I should confirm that no second definition of LayoutNames remains.

Tests should pin down behaviour, not structure. IsCommandActive should be false when no command runs and true while one does. Raising EnterRequested should act like pressing Enter. A grip click should feed its world point to the command. FormatLength should follow a change to the current unit settings made after construction. The ribbon visibility check should track the panel. Double-click, cursor movement and MATCHPROP should still reach their handlers.